After a ticket is scanned, and when the user taps through to their tickets from a message panel, the app sends them to the tickets screen using a different menu numbering than the main page now uses. They should land reliably on My Tickets, consistent with how other screens navigate from the menu.

This view model navigates in two places with NavigateFromMenu((int)MenuEnum.Tickets). One is the second button's handler in the text panel, when it does not pop the page. The other is after a ticket check, where the app returns to the tickets screen before looking at the response. NavigateFromMenu takes a plain int. If MenuEnum's numbering no longer matches the main page's menu, that cast can quietly pick the wrong page. The chat manager and the profile view model are moving to MenuPageType, so I'm switching both calls here to MenuPageType.MyTickets so every caller uses the same menu values.

I'm keeping the int cast instead of changing NavigateFromMenu's signature. That would ripple into every caller. The order stays the same: the app navigates first and checks the response second, so it still leaves the scanner on success and on failure. The namespace that MenuPageType lives in probably needs a using directive here. MenuEnum may then have no callers left, which is worth a check. A test should show that both paths open the My Tickets page.